Several facade methods declare a local variable that is used exactly once on the next line, for example a factory-created facade object or a company ID looked up by username. This adds noise without aiding clarity. The code should be tidied so these single-use temporaries go away while behaviour stays exactly the same.

In the EDI patient-creation job method, after the authorization check, the code creates a BulkImportFacade through Factory(), stores it in importFacade, and only then calls InsertEDIPatientCreationJob. The settings-by-username method looks up CompanyID through UserManagementFacade.GetCompanyIDByUsername, stores it, and passes it straight into GetEntitySettingsInEffectForCompany. In both cases the local only names something already obvious from the call, and CompanyID's capitalisation doesn't match local naming. I'll inline both. The same pattern shows up in other facades, the wrappers and the auditor, so I'll apply it there too for consistency.

The order of evaluation is unchanged. The factory is still called before the method, and the company lookup still happens before the settings call. No exception path moves either, since the security check still comes first. I'm leaving alone any locals that are used more than once or that make a debugging breakpoint easier. No new behaviour needs tests. The existing tests around the EDI job insertion and entity-settings lookup should pass unchanged.